The countdown coroutine and the respawn routine in GamePlay reach their objects through chains like `UI[6].gameObject.transform.GetChild(0).gameObject.GetComponent<Text>()` and `transform.gameObject.transform.parent.transform.position`. These go from component to GameObject to transform and back for no reason. They are hard to read, they hide what is being touched, and they make the countdown text updates and the car reset look more involved than they are. I want these accesses written in their plain direct form, with the countdown ("3", "2", "1", "GO!") and the car reset (velocity, rotation, position) behaving exactly as they do now.

Today the countdown sets the text of the first child of `UI[6]` four times. Each time it goes through `.gameObject.transform` to reach the transform, then through `.gameObject` again before calling `GetComponent<Text>()`. The respawn code does something similar. It writes `transform.gameObject.transform.parent` to reach the car, which a comment says loadCar made this object's parent. Then it goes through `.transform` on that parent to set `eulerAngles` and `position`. Every component exposes `transform`, and a Transform exposes `GetComponent`, so these hops return the same objects as the short forms. The only cost is noise.

I'll shorten each chain to the direct form. That means `UI[6].transform.GetChild(0).GetComponent<Text>()`, and for the car, `transform.parent.rigidbody`, `transform.parent.eulerAngles` and `transform.parent.position`. I could cache the Text component or the parent transform in a local or a field, which would also save the repeated lookups. But that goes further than tidying, and the countdown only runs four times, so I'll keep the structure as it is and only drop the redundant steps. The `rigidbody` shortcut on the parent stays as it is, since changing it isn't the aim here. Nothing else in the file needs to change, because no signatures or fields are touched.

The behaviour should be the same, including the edge cases. If `UI[6]` has no child, or the parent is missing, the call fails in the same place as before. A check should confirm that the countdown still shows 3, 2, 1 and GO! at one-second intervals. It should also confirm that a respawn still clears both velocities, sets the yaw to the respawn object's yaw plus `tempAngle`, and places the car 2 units above the respawn point.